When a test set has no course, the marks scale manager's MarkSystemConfig returns null. MarkSystem and MarkScaleOutputItems then dereference it and crash. A test set without a course should behave like a course with no mark system: it should get the "NotDefined" fallback config, so the marks view keeps working instead of throwing.

Today the MarkSystemConfig getter loads lazily. It only reads the course, and only builds the NotDefined fallback, inside the check that _testSet.CourseId is not null. So when the test set has no course, nothing is assigned, nothing is cached, and null comes back every time. Callers such as MarkSystem and MarkScaleOutputItems dereference that null. The fix is to move the fallback check out of the CourseId branch so it runs whenever _markSystemConfig is still null. The missing-course case then caches the same NotDefined config that a course without a type or config already gets. I prefer this to adding null checks in each caller, because the getter's contract should be "never null," and the fallback object already exists for exactly this.

The comments on the property need updating to list the no-course case among the fallbacks. A test should build the view model with only a TestSet that has no CourseId and assert that MarkSystemConfig.MarkSystemTypeId is NotDefined. The constructor reads App.Current, so the test probably has to create the object uninitialized and set _testSet by reflection. Because the test set has no course, the getter never touches UnitOfWork on that path.